The status output verification sequence writes the wrong execute/no-execute codes to the device. Starting the test should request a status output test, and clearing or interrupting it should cancel the running test. Otherwise the device either never runs the status output test or never stops it.

Right now WriteTextExe passes EnumExecuteNoExecuteType.Clear to WriteClearOutputTest, and WriteClearOutputTestExecute passes EnumExecuteNoExecuteType.Readwrite. Neither value says "start the status output test" or "stop it". The analog and pulse sequences, and the HART interrupt handlers, are being moved to one set of values: ExecuteAO and ExecutePO to start, ExecuteCancel to stop. I'll use the same set here. WriteTextExe writes ExecuteSO and WriteClearOutputTestExecute writes ExecuteCancel, which matches InterruptSOVerificating. I won't add a separate stop value just for this sequence, because every output type should cancel the same way.

The summary above WriteTextExe says this step writes the clear/cancel value. I'm changing only the enum name in it, so the wording probably still needs a look against what the method writes. Other users of the old names, such as Clear or Readwrite, probably need the same check. A test should confirm that the open step writes ExecuteSO and that the interrupt and finish steps write ExecuteCancel.